On the usage log's displayed map data tab, the filter controls only show the stored settings when the control loads. Ticking "filter displayed data", moving the minimum number of satellites slider or changing the final sampling rate is not written back to the settings, and nothing reacts to the change. The "Reset to Defaults" button does nothing when clicked. These choices should stick between sessions, should take effect when they change, and the reset button should put all of them back to their default values.

At the moment the designer code for UsageLogDisplayedMapDataControl sets each filter control's starting value once from UsageLogDisplayedDataTabSettings.Default. The minimum satellites and final sampling rate trackbars get their Value from MinimumNumberOfSatellites and FinalSamplingRate, and the checkbox gets Checked from FilterDisplayedData. After that nothing links the controls to the settings. No ValueChanged handlers are attached to either LabelledNumericUpDownTrackBar, and resetMapDisplayedDataSettingsToDefaultButton has its text and layout but no Click handler. The user can move things, but the settings never see it and neither does anything else.

For the checkbox, a two-way binding of Checked to FilterDisplayedData with DataSourceUpdateMode.OnPropertyChanged is enough. The settings class will then follow the box as soon as it is toggled, not only when focus leaves it. I'll also bind the minimum satellites trackbar's Value to MinimumNumberOfSatellites the same way. Both trackbars still need their own ValueChanged handler, because the change has to have an effect beyond the stored value. Probably that means telling the owner of the map to re-filter and redraw. The event type is the trackbar's own Rentadex.Bellelor.EventArguments.PropertyChangedEventArgs<int>.PropertyChangedEvent rather than a plain EventHandler, so the handler signatures have to match it. The handlers themselves go in the code-behind.

I'm wiring the final sampling rate trackbar's handler, but it gets no data binding in this file. That means its handler, or code elsewhere, has to carry the new value into FinalSamplingRate, or the setting will silently stop persisting while its neighbours do. It's an asymmetry I need to keep in mind, and possibly worth evening out later. Binding every control would be tidier, but the ValueChanged handlers are needed either way, so the handlers can't simply be dropped in favour of bindings.

Ordering in InitializeComponent matters. Each ValueChanged subscription comes after the line that assigns the initial Value, so loading the control does not fire the handlers and does not trigger a needless refresh during construction. The binding for minimum satellites is added before that Value assignment. I should check that the bound value and the assigned value agree, which they should since both read the same setting.

The reset button gets a Click handler, ResetMapDisplayedDataSettingsToDefaultButton_Click. It has to restore the defaults in the settings object. It also has to make sure every control shows them: the two bound controls should pick them up if the settings object raises property change notifications on reset, which I still need to confirm, and the unbound final sampling rate trackbar probably has to be set explicitly. Setting trackbar values there will fire their ValueChanged handlers, which is what I want, since the map should update after a reset too. I need to make sure this doesn't cause a redundant write or a loop through the binding.

Other files move with this, such as the colour options controls gaining click handlers and a namespace change for the registry helpers, but they don't affect this control. A test should pin down several things. Toggling the checkbox changes FilterDisplayedData immediately. Moving either trackbar updates its setting and raises the control's change notification. Construction raises no change notification. After non-default values are chosen, clicking Reset to Defaults leaves both the settings and all three controls at their default values.